Every packet class hard-codes the 18-byte header size as a bare literal, both when it computes the packet length and when it sets the starting write offset. Refer to the header size through one shared, named value instead, so the magic number no longer repeats across protocols and can't drift between them.

Right now this packet's serializer computes its length as 18 plus twice the summed SectionLength of the source device section and the end mark, plus each event's seven sections. It then starts writing sections at offset 18, just after ConvertHeaderToBytes fills the header. The same literal appears in the paging, live interworld paging and code update packet classes. Each of those has one length expression and one starting offset. I want all of them to read HEADER_LENGTH. The name is probably best defined once on the shared base that also owns ConvertHeaderToBytes, and I still need to confirm where it lives.

This is a pure rename of a constant. The value stays 18, so packet sizes and section offsets must not move. The existing comments that say "18 bytes" remain accurate. A test should serialize a packet with a known source section and events and check the byte count and first-section offset against the old results. For example, a 3-unit source section and 1-unit end mark should still give 26 bytes before any event.